The defaults reset in the Obsalin settings class refer to the string helper through the `global::` alias qualifier, unlike ordinary references elsewhere. This makes the code noisier and harder to read. The calls should use the plain `Module1` name, and the resulting defaults must stay exactly the same.

The method that resets the settings clears Username and Password, sets the interval bounds, sets IsSaveOnlyHasPhone to false, and fills PhoneFormat, FilterPhoneInitial and FilterUrls from `global::Module1.SERT(...)` calls. The `global::` prefix only forces lookup to start at the root namespace. Inside `namespace Obsalin` it adds nothing unless something nested in Obsalin is also named Module1. I want to drop the qualifier from all three calls and keep the string arguments and integer keys exactly as they are, so the results cannot change. I won't read or alter those arguments.

The one real risk is a name clash. I still need to search the project for any type or namespace called Module1 under Obsalin, or brought in by a using directive. If one exists, the plain name binds to it, and the code would fail to compile or call the wrong helper. If none exists, a successful build is the main proof. A simple test can compare the three defaults before and after the edit.